The tornado's `Twist` routine is hard to follow because its working values have names that say nothing about what they hold. The field `index` is not an index into anything. It is a running offset that spreads pulled objects around the vortex and sets how high they ride. The local `change1` is the horizontal distance from the tornado to the object, multiplied by four. Please give both names that describe their roles, so the pull math can be read and tuned with confidence. Gameplay must stay exactly the same: same positions, thresholds and fades.

Today `Twist` bumps the field `index` by 0.91 on every call. When it goes above 8 it drops by 7.5. The value then feeds the orbit target three ways: as a phase shift inside `AWE.RADsin` and `AWE.RADcos` (scaled by 1.4 and 1.9), and as the target height through `index * 0.1f + 0.2f`. The update loop resets it to zero before iterating the "team1" objects. So each object in a pass gets a different slot around and up the funnel. The name `index` suggests an array position, and that misleads anyone reading the math. `change1` gets the same treatment: it holds the XZ distance from `AWE.FindDistance2D_opt`, multiplied by 4. It is then tested against 2 and used in `(2.1f - change1) * 0.5f` to set pull strength. Nothing in its name says it is a distance, or that it has been scaled.

I'll rename `index` to `orbitOffset`, because it really is a per-object offset along the orbit, phase and height together. I'll rename `change1` to `scaledDist`, because the multiply by 4 matters when reading the `< 2` threshold. I considered calling it just "distance". I rejected that because a reader would then take the 2 as world units. I also considered going further, for example splitting the offset into separate phase and height values, or naming the 0.91, 8 and 7.5 constants. That would be a design change, not a clarity fix, and it risks altering behaviour. Plain renames keep every expression numerically identical.

The only real care is coverage. Every reference has to move together: the declaration, the increment and wrap, both branches of the pull (the direct-move branch when `changeTo < 1` and the `AWE.Fade` branch otherwise), and the reset in the update loop under the ply region. There are probably other resets or uses further down in the update, for the other teams, and those still need a look. The field is private and the local is method-scoped, so nothing outside this class can reference them. Other identifiers such as `Rotationne`, `RotationneSlow`, `powLim` and `centrigo` stay as they are. Some are public and may be serialized on prefabs, and renaming those would drop inspector values.

While I'm tidying names, the cursor clamping script has the same problem. Its raycast hit point is called `fwd`, but it is a point, not a direction. I'll rename it to `point` with the same no-behaviour-change rule. The clamps at ±1.42 on x and ±1.05 on z stay as they are.

A test should pin down that behaviour is unchanged. Start with a fixed tornado position and a few objects at known distances on either side of the scaled threshold of 2. Step the update once and assert that the resulting object positions match the pre-rename values exactly. For the cursor script, raycast at points inside and outside the clamp bounds and check the clamped positions.